Facebook posting drops or breaks callbacks in a few ordinary situations. If a success handler for an image post starts another image post, the second post's handler is never called. Two link posts sent back to back do not both get answered. If the network is lost while logging in for a post, the login crashes instead of reporting failure. Every post should get exactly one answer: success or failure. Callers depend on that to chain uploads and to show errors.

Today `ImgPostCallback` calls `OnPictureUploadedSuccessfully` first and only then sets it to null. A handler that calls `PostImage` again installs new handlers, and the clearing that follows wipes them, so the second upload finishes with no one listening. The fix is to copy the handler into a local, clear the field, and then call the copy. The failure branch gets the same order. The feed path has a related problem. `PostMessageCallback` reads the shared `postData` field and sets it to null at the end. With two posts in flight, the first response is handled with the second post's data, and the second response then probably dereferences null. Capturing each post's data in the callback closure and passing it through is less work than building a real queue, and it keeps each answer tied to its own request.

The login path assumes the first-name request succeeds. When the network is down, `Json.Deserialize` probably returns null, and indexing into it throws. The pending post never runs, so its failure handler is never called. I leave the name unknown in that case and still run the pending post, which will then fail on its own.

For tests, the fake server needs an offline switch, reset to online in the constructor. One test chains a second image post from inside the first post's handler, then fires two link posts together. It expects four answers and no failures. The existing failure test logs out, probably so a fresh login runs against the dead network. It then checks that the failure count rises by exactly one, to three, that there are no answers, and that no photo was stored.